The Unity Ads rewarded-video code in SelneLia has a misspelled lambda parameter (pRvSult) in ShowRvAds and a redundant temporary in IsRvReady. This makes it harder to read and search. I want it cleaned up with no change in behaviour, in step with similar naming fixes in the ad and store code.

IsRvReady stores `Advertisement.isSupported && Advertisement.IsReady(unityAdsName)` in a local bRvReady and then returns it at once. The local adds nothing, so I return the expression directly. The short-circuit order stays the same: isSupported is checked first, and IsReady is still never called on unsupported platforms. The comment above it stays accurate. In ShowRvAds the resultCallback parameter is named pRvSult, which looks like a typo for "result". I rename it to pRvResult and update the one place that uses it, the `== ShowResult.Finished` comparison.

Both edits are local to this file. The lambda parameter cannot be seen from outside, so no callers need to change. The behaviour is the same as before. resultAction gets true only for Finished and false for skipped or failed shows, and nothing is reported when no listener is set. Any test should pin exactly that mapping, plus IsRvReady being false whenever ads are unsupported.